The cross-AppDomain client tests each carry their own copy of the same scaffolding. Every fixture picks a free loopback port, writes a config file with the uri, signalr route, log path and runtime binary path appSettings, and spins up host and client AppDomains on that config. The DeviceControl, Macro, Window and ChromaStudio tests all do this slightly differently, with different domain names, argument orders and config file names. That makes the setup harder to maintain and easy to let drift. I want one shared way to get a port, a config and a domain-hosted object, used by all of these tests.

Today the DeviceControl test's Run opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. It then builds a client.config by loading the current domain's config file, or an empty configuration element if there is none. It drops any appSettings and inserts uri, signalr_route, log_filepath and runtime_binary_path entries pointing under the temp root. Two AppDomains are then created through the private NewDomain helper, and DeviceControlHost and DeviceControlClient are unwrapped from them. The Setting helper and the System.Net, System.Net.Sockets and System.Xml.Linq usings exist only for this. The macro, window and ChromaStudio fixtures repeat the same steps, so four copies have to stay in step.

My plan is to route all of them through the shared helpers on ClientTests: FreePort, ClientConfig(root, uri) and a generic InDomain<T>(config, name). Here Run becomes a port lookup, a ClientConfig call, and two InDomain calls for "Host" and "Client". NewDomain, Setting and the three usings go away. I prefer this to keeping a local NewDomain and only sharing the config writer, because the domain creation is also copied in every fixture. With a single generic helper, each fixture keeps only its own logic. The macro test's InDomain took (name, config); the shared one takes (config, name), so callers must switch the order. I still need to check that ClientTests actually exposes these helpers as public or internal statics in the same assembly, with the config contents matching what each fixture wrote before.

Some details change and need care. The domains are now created inside the try block in Run rather than as two separate locals before it, which is fine, since the outer finally still deletes root. Domain names will come from the shared helper rather than embedding the root's folder name. I should make sure names stay unique across tests, since the macro comment says domains stay loaded, and the cleanup comment mentions trouble under Mono. The config file name inside root also changes, which is harmless because root is a fresh GUID directory. The port lookup keeps its inherent race between stop and reuse; I am not changing that.

The existing DeviceControl, macro, window and ChromaStudio tests are the check. They should still start the host on the chosen uri, and the client domain should read the same appSettings and reach it. A failure there would most likely point to a mismatch in the shared config contents.